The finite element components no longer build against the updated structure library, where the 2D element shape-check acceptance levels now go by different names. They need to compile again and behave as before: with no shape input given, elements should still be created with no shape filtering, so existing definitions keep producing the same meshes.

Right now this component starts `shapeAccept` and `actualShapeCheck` at `GSA2dElem.ShapeCheckAcceptance.ShapeCheck_None`. The library's enum now uses level names such as ALL, ACCEPTABLE, WARNING and SEVEREWARNING, so `ShapeCheck_None` no longer resolves. The old "none" meant that nothing is checked and every shape is accepted, and ALL is the level with that meaning. So I map the default to ALL, and I do the same in the sibling components so they all stay consistent. There, HardCheck/Accept becomes ACCEPTABLE, NoCheck/Ignore becomes ALL, and the fixed PartialArea becomes SEVEREWARNING. `actualShapeCheck` is an out argument to `allocateFE`, so its initial value is overwritten anyway. I keep the initializer so it matches the other files and don't remove it here.

The user's shape input is still cast straight from an int, and an out-of-range integer passes through unchecked. If the numeric values behind the renamed members have shifted, integers that users have saved could now pick a different level. I still need to check that. Other components in the project may also use the old names or `ref` on these calls, and the build will show any that remain. A test should confirm that, with the shape input left empty, `allocateFE` receives ALL. It should also confirm that a quad split by the shape check still returns the second element in `extra2d`.